The daily thread log files are written straight into the application's base folder, where they pile up beside everything else. They should go into a dedicated Logging subfolder instead, so the base folder stays tidy and the logs are easy to find. Logging must keep working even when that subfolder doesn't exist yet.

Both ThreadLogger overloads, one taking a Task<object> and one taking a plain Task, build the log path by concatenating basePath with a date string formatted "yyyy-dd-M" plus ".log". They then append the formatted message with File.AppendAllText inside a try/catch that swallows every exception. The files therefore land directly in basePath. I want to insert a Logging\ segment after basePath in both overloads. Doing it in only one would split the logs across two places. Concatenation probably only works if basePath already ends in a separator, so I'll keep the same style and put a backslash after Logging.

File.AppendAllText creates the file but not a missing folder. On a fresh install the append would throw, and the empty catch would hide it, so logs would silently stop. I'll call Directory.CreateDirectory on Path.GetDirectoryName(file) before appending, inside the same try. It does nothing if the folder exists, so calling it every time is fine, and any failure there is swallowed just like a failed write.

A test should start with no Logging folder, call each overload, and check that the folder and the dated file now exist and hold the message.